The post-processor loading code that matches a style ID and an old matrix name, and then builds the list of parameters to refresh for each memory and channel, uses throwaway loop and local names such as s, sarr, chanarr, m and c. In a method this long, those names make it hard to tell what each loop goes over, which is risky when the Chan parsing rules and the Style parsing rules matter. Rename these locals to describe what they hold, as is being done in the curve code. Behaviour must not change at all.

Today the method reads the Style attribute, splits it on commas, and loops with a variable s. Each entry goes through Convert.ToInt32 with the invariant culture. When one matches styleId, applyPostProcessor is set and the loop breaks. The Matrix attribute is handled the same way: it is split, and each piece, also named s, is compared to oldMatrix. For each parameter-change node, the Chan text goes into a string array sarr and a List<int> chanarr. The text can be a comma list, an inclusive range with a dash, or a single number. After that, nested loops over memList (variable m) and chanarr (variable c) build one HIAParameterStateExtended per memory and channel, with Double.NaN as the value.

Nothing here is broken. The problem is readability. The same name s is reused in three unrelated loops, once for style ID text, once for matrix names and once for channel text. Names like sarr, m and c tell a reader nothing about memories versus channels, and the constructor call that mixes them is where a swap would be easiest to miss. So I rename them to match their contents: styleIdText, matrixName, channelTexts, channels, channelText, memoryName and channel. The same pass in the curve code (temp, tmp, a, b, c becoming descriptive names) follows the same rule.

I could go further. I could pull the Chan parsing into a helper, or swap the foreach/break matching for a LINQ Any. I am choosing not to. Neither would have to change evaluation order, since Any also stops at the first match, but either is more than a rename. The comments say that only Style entries up to the first match are parsed, and that a bad entry throws FormatException. A mixed Chan form such as "1,2-4" throws, because it takes the comma branch and "2-4" fails to convert. A range whose start is greater than its end adds nothing. Keeping the loops exactly as they are keeps all of that as it is, and a pure rename is easy to review.

For edge cases, I need to check that none of the new names shadow or collide with another local or field in this method. The nearby names I see are chanlist, mem, setMem, memList, parm, parmChg, start, end and i, and channels and channel do not clash with those. I still need to look at the rest of the method and the class to be sure. Nothing outside the method refers to these locals, so no callers change.

No new test is strictly needed. Existing coverage, if there is any, should still pass as is. It would be worth pinning down the current Chan behaviour: "1,3,5" gives 1, 3, 5; "2-4" gives 2, 3, 4; "4-2" gives no channels; "1,2-4" throws; and a single number gives that number. Each resulting parameter should carry the right memory name and channel, so that a mix-up between the two loops would show. For Style, a test should pin that an entry after the match that cannot be parsed does not throw.